When a Sony VISCA reply packet arrives, its sequence number is parsed wrong. Bytes 4 through 7 are combined with shifts that are too small, so the bytes overlap. Replies then carry a bad sequence number and cannot be matched reliably to the commands that were sent. The sequence number should be read correctly as a full 32-bit big-endian value.

In the ViscaReplay branch, SequenceNumber is built from data[4..7] with shifts of 0x0C, 0x8, 0x4 and 0. Those are 12, 8 and 4 bits, which are nibble steps and not byte steps. Each byte overlaps its neighbour, so the sum is not the four bytes laid out in order. As soon as a sequence value passes a few bits, the result is wrong. The intended layout is a big-endian 32-bit counter, so the shifts have to be 0x18, 0x10, 0x8 and 0. I keep the explicit shift-and-add rather than calling BinaryPrimitives or BitConverter. That matches the cast-to-uint style already used here and avoids host endianness issues.

Other payload-type branches earlier in this method probably parse the sequence number too. They need a look for the same nibble-shift mistake. A test should pin down the result for a reply with a known multi-byte sequence. For example, bytes 0x00 0x00 0x01 0x02 should give 0x102, and 0x12 0x34 0x56 0x78 should give 0x12345678. The test should also check that the largest value decodes without truncation.